The message-drawing code casts the title and message font fields to Font every time it measures or draws text, even though the fields probably already hold Font values. These redundant casts clutter the code and can trigger "unnecessary cast" warnings. Clean them up so measuring and drawing read plainly, with the layout and rendering of title and message text unchanged.

When a title or message is set, its size is measured with g.MeasureString, bounded by msgAreaMaxWidth and rounded up through GraphicsLib.CeilSize. In the paint path, title_ and msg_ are drawn with g.DrawString only when they are not empty. Every one of these four calls passes titleFont_ or msgFont_ through an explicit (Font) cast. I need to confirm that both fields are declared as Font. If they are, each cast is a no-op, and dropping it leaves the same overload chosen and the same rectangles, brushes and string formats in use. If either field were a base type or object, the call would no longer compile without the cast, so the declarations have to be checked first.

The same tidy-up touches the background-image aspect code in another file, where (float) casts around wx and wy go away. That one needs more care. If wx and wy are already floating-point, the result is unchanged. If they are integers, Height * wy is computed before the division by wx, so integer division truncates much as the (int) cast already did, and the background is not cropped wrongly. A test should compare srec for a non-square window before and after, and check that measured text sizes stay the same.